The enum vocabulary the app shares has drifted. "No error" is spelled one way on some pages and another way on others. The Pages identifiers no longer match the pages they refer to, for example the home/dashboard page and the chat detail page. Other member names are also out of step with the central enum definitions. The language-selection page still uses the old names, so it no longer lines up with the shared definitions and may not build. It should use the current names so that error checks, gradient placement and the sync after a language change behave as they did before.

This page compares service results against ErrorCodes.NONE in three places: once after loading languages, once after saving the selected language, and once after the sync that follows it. It builds its gradient with GradientPosition.TOP. After a successful language save, when online, it triggers SyncDataAsync with Pages.HomePage and ServiceSyncGroups.NONE. Elsewhere the project already compares against ErrorCodes.None, a different spelling, and passes page values such as Pages.Message and Pages.Tasks. So the shared Enums are being normalised. The success value gets one name, the empty sync group gets conventional casing, and the page identifiers are renamed to match real page names, with the home page becoming the dashboard. This file has to follow those renames.

I update the callers rather than keep the old names as aliases inside the enums. Aliases sharing a value make ToString and switch handling ambiguous, and they let the two spellings drift again. The fix here is mechanical. Each comparison moves to the success member, the gradient call moves to the start position, and the sync call uses the dashboard page and the none group. The boolean argument and the null final argument stay as they are. I also bring in the Resx namespace. After the reshuffle, something this page uses, probably its resource lookup, appears to live there, though I still need to confirm exactly what. The other pages, such as chat detail and the task list, need the same treatment, and they are being updated alongside this one.

The main risk is meaning, not compilation. The renamed page value must still identify the same page to SyncDataAsync and to any navigation bookkeeping, and I need to check that before relying on it. The null-safe Languages count check stays unchanged, so an empty or null list still falls through to the restart screen. A test should cover two things. Saving a language with a success result triggers the sync with the dashboard page and the none group, and a non-success result skips it. A build of the whole solution should show that no old member names remain.